On the rune refining screen, tapping a closed attribute's Active button should open the attribute and leave it unlocked. Today it comes out locked instead (its locked state ends at 1). The row buttons also read the state as a simple locked/unlocked switch, so an open attribute can still show its Active button. The screen should treat the three states separately: 0 closed, 1 locked, 2 open and unlocked. Only a closed attribute should offer the unlock button.

The test for the worn rune and the bagged rune expects rune_attrs[0].locked to become 1 after tapping XiLianUI/Attr0/Active. That matches the old reading, where Active meant "lock it." The UI treats the state as a bool: XiLianAttrib.RefreshXiLian works out locked = attr.locked == 1 and shows m_ActiveBtn for everything else. That includes an attribute that is already open at 2, which then shows a button that makes no sense for it. The real meaning is three states, 0 closed, 1 locked and 2 open-unlocked, and Active is the unlock button (XiLianUnLockBtn), which XiLianUI keeps on the first closed attribute.

In RefreshXiLian I show m_ActiveBtn only when locked == 0 and m_LockBtn only when locked == 1, so an open attribute shows neither. I also rewrite the doc comments to match. The request sent by the Active button and the server or harness handling of it probably have to produce 2 instead of 1. That lives in other files I still need to check. The test should pin down that both the worn and the bagged rune reach locked == 2. It should also check that after opening, XiLianUI/Attr0/Active is no longer a tappable command (PlayerStart.Commands.Find returns null), so the button really goes away once the attribute is open.